Reading a float or double field from JSON fails when the value is written as a whole number, for example 5 instead of 5.0. Such fields should accept integer literals as well as decimal ones and return the right numeric value. Hand-edited and tool-generated data often omits the decimal point.

Today the float and double overloads of FindObject on JsonTextReader both go through the generic FindObject<double>. Json.NET reports a literal like 5 as a long token and 5.0 as a double, so the generic lookup probably treats an integer token as a type mismatch. The result is that a valid number is rejected just because it has no decimal point. The float overload only converts the double it gets back with Convert.ToSingle, so fixing the double path fixes both.

I'll route both overloads through one helper. It reads the value as object, widens a long to double, and takes a double as is. Any other non-null token, such as a string or bool, still counts as a failure. In that case I log the key with LineNumber and LinePosition and return false. A missing key leaves the value null, so the result is 0 and the flag from the generic lookup is kept. Tests should check that 5 and 5.0 both return 5, that a string value returns false, and that a missing key behaves as it does now.